Programs marked as verification (is_verificacion) still run their dumps like ordinary programs when executed. The flag is stored and edited but has no effect. When such a program runs, its dumps should be verified instead of imported, so the flag does what it promises.

Today EjecutarPrograma loads the program row p and calls Recorrer with a hard-coded false as the third argument. The surrounding code suggests that argument selects verification mode. So every program runs as a normal import, whatever its is_verificacion column says. The forzar argument already follows the same pattern: it is the call parameter ORed with EsVerdadero(p["forzar_borrado_previo"]). The simplest fix is to pass EsVerdadero(p["is_verificacion"]) the same way. I am not adding a new parameter to EjecutarPrograma, because the setting belongs to the program, not to the caller. I also update the summary so it says the dumps are verified when the program is a verification one. EsVerdadero probably already handles nulls and bit values, since it is used on forzar_borrado_previo.

Still to check: whether the data layer's programas query returns is_verificacion, so that p["is_verificacion"] exists. The addPrograma and updatePrograma code writes it. I also need to confirm how Recorrer treats forzar in verification mode. A test should create a program with is_verificacion set and run it. It should then assert that nothing is imported into the mirror tables and that the execution and importaciones records reflect a verification. A normal program should still import as before.